Several generated API classes, including the customer EFT info list, reach the application object in inconsistent ways. Some use the root-qualified `Global.App`, others `TIMSS.Shared.SystemFunctions.App`, and they also import `Milerel.Contract`. The resulting dependency on those roots is fragile. Every one of these classes should obtain the application object, for the concrete API type lookups and the server date and time defaults, through the same `Global` application accessor. The `Milerel.Contract` import should go. Behaviour must not change: the same concrete types resolve, and schema defaults still come from the server clock.

In this class, `InitializeClass` fills `_ListType` and `_ItemType` from `Global.App.GetAPITypeForInterface`. The schema sets two `DefaultValue`s from `Global.App.ServerDateTime`, one with `.Date` and one without. `PropertyDescriptors` resolves the concrete item type the same way. In VB, a bare `Global.` is the root-namespace keyword. So `Global.App` is looked up as a top-level `App` and ignores the file's imports. That ties the class to whatever happens to sit at the root, not to the accessor we intend to use. Another class goes through `TIMSS.Shared.SystemFunctions.App` instead, so the code base has no single route.

The fix is to escape the word as `[Global].App`. That makes `Global` an ordinary identifier, resolved through the imports. Most likely it resolves to a `Global` type in `Milerel.Common.Core` or `Milerel.API.Core`, but I still need to check which one. I'm also dropping `Imports Milerel.Contract`. I suspect it either supplies nothing these classes still use or would make `[Global]` ambiguous, and that needs a look too. I'd rather escape the name than spell out a full namespace path, because that keeps every generated class uniform, including the SpeakerAppearance one. In that same class, `Add` also moves from `Overloads` to `Shadows`, which I should confirm still compiles and behaves as intended.

Semantics must stay identical. The defaults are still read once, when the schema is built, and the `.Date` truncation stays where it is. A test should pin down three things: each list and item interface still maps to the same concrete API type, the `PropertyDescriptors` lookup still finds the method, and the `DefaultValue`s still equal the server date and time.